The TCP service swallows errors silently. A failed connect leaves no trace and can leave the client unset. Another failure is lost entirely. When several pipe-delimited messages arrive together in one read, only the first is handled and the rest sit unprocessed. Failures should be visible, and every queued message should be processed.

There are two empty catch blocks. The one around the connection setup discards the exception, so nothing shows why a connect failed, and `_client` may stay null for later calls. I'll log `e.Message` through `LogMgr.log` with the type name. If `_client` is null, I'll create a fresh `TcpClient` so later code has an object to work with. In the second catch, around line 230, the exception vanishes too. I'll rethrow with a plain `throw;` so the stack trace survives and the caller decides what to do. Any callers of that method probably need a look, since they may now see exceptions they never saw before.

In `ProcessMessage`, one delimited message is taken from `buffer` and dispatched, for example to `processEM006`. Whatever follows stays in `buffer` until the next read arrives. If `buffer` still holds a "|", I'll copy it out, clear the field, and call `ProcessMessage(rest, theIP)`. That drains everything queued. Clearing before the recursive call matters, because that call appends `rest` back onto the buffer state. A test should feed two or three concatenated messages in one call and check that each handler fires. A trailing partial message without a delimiter must stay buffered and must not loop.